The SQL Express setup wizard's check for an existing SmarterTicket instance does not work under Mono. A registry key written in lowercase is not recognised as an instance key. When WMI is unavailable, the check throws instead of reporting that nothing is installed. Both cases should give the correct answer so the wizard can be run and tested on Mono.

The instance check walks the subkey names under the SQL Server registry key. It counts and reads the ones that start with "MSSQL.", using a case-sensitive StartsWith. Windows registry names are case-insensitive, but Mono's file-backed registry can report a key as "mssql.1". That key is then skipped, so an installed SMARTERTICKET instance is missed. I'll make both StartsWith calls, the counting pass and the reading pass, use OrdinalIgnoreCase. They have to agree so the array size matches the number of entries filled. When the registry finds nothing, the check falls through to WMI. Only ManagementException is caught there, and Mono probably throws NotImplementedException for System.Management. I'll catch that as well and return false, which matches what the WMI path gives when it finds nothing.

A test should pin down both outcomes under Mono with a private registry path. With an empty registry the check should print False rather than crash. After a lowercase mssql.1 key with a default value of SMARTERTICKET and a setup subkey is written, it should print True.